Each installer event arguments type, including InstallerActionCompletedEventArgs, is declared twice in the same namespace, each with its own constructor and properties, so the types clash. Each event needs a single type that still serves both kinds of listeners: those reading the completion and error flags, and those reading the installation-completed and process-interrupted flags.

The constructor here stores manageStatusManually and, per its comment, sets CompletedWithErrors from whether all items were processed. The second declaration of the class has its own two-Boolean constructor that fills IsInstallationCompleted and IsProcessInterrupted. Two full declarations of one class cannot coexist. I will mark both declarations partial so they merge into one type with the union of their properties. Only one constructor can remain, so the second declaration's constructor goes away. This constructor then also fills the merged getter-only properties: IsInstallationCompleted from manageStatusManually and IsProcessInterrupted from completedWithErrors. The sibling start and action argument types get the same partial treatment and constructor merge, while the download argument types only get the partial treatment.

Callers of the dropped constructor probably still compile if they pass two Booleans by position. Any that use named arguments will break and still need a look. Mapping manageStatusManually onto IsInstallationCompleted follows argument position rather than meaning, so I want a test for it. The comment warns that a failure that throws raises no completed event, so listeners never see that case at all. A test should build the arguments with each combination of the two flags and pin down that IsInstallationCompleted follows the first argument and that IsProcessInterrupted always equals CompletedWithErrors.